Several health-bar and GUI-scale calculations carry explicit float casts that look redundant and clutter the arithmetic. I'd like them tidied so the formulas read plainly, while the health bar length and screen scaling come out exactly as they do now.

In Player, healthBarLength is computed twice, at startup and after a health adjustment, as half the screen width times PlayerHealth divided by a float-cast maxHealth. The controller and menu scripts build their GUI scale the same way, casting Screen.width or Screen.height to float before dividing by originalWidth or originalHeight. A cast only matters when both operands are integers. So before dropping each one I need to confirm that PlayerHealth or maxHealth is float-typed, and that originalWidth and originalHeight are floats. If both sides are int, removing the cast switches to integer division. The bar would then collapse to zero below full health, and a 1920-wide screen over a 300 canvas would truncate to a whole-number scale.

Other files get the same treatment. In MenuOptions I also fold the dead `num = 0` initialisation into a single resLen assignment. A test should pin down the expected values. Half health should give a bar a quarter of the screen wide, and a resolution that isn't a multiple of the canvas should still give a fractional scale.